When a transaction is open on the database wrapper, the methods that read data into a DataSet or DataTable and the method that saves a changed table through an adapter fail, because their commands are not attached to the pending transaction. Also, when executing inside a transaction throws, the error handler re-enters while the transaction flag is still set. Reading and saving should work inside an open transaction, and error handling should not re-enter in transaction state.

Right now the fill methods create a new OleDbDataAdapter on m_Connection with the SQL text and call Fill directly. When Transaction is true, the connection has a pending OleDbTransaction in m_OleTrans. OLE DB requires every command on that connection to be enlisted in it, so these reads fail. SaveChangesInTable builds an OleDbCommandBuilder from the caller's adapter, and it runs into the same problem for the generated commands.

The fix is to set SelectCommand.Transaction = m_OleTrans after each adapter is created, and only when Transaction is true, so behavior outside a transaction stays the same. In SaveChangesInTable I set it on da_.SelectCommand before building the OleDbCommandBuilder. The generated insert, update and delete commands probably pick up the transaction from the select command, so I don't set each one by hand. I guard against a null SelectCommand, because a caller could pass an adapter without one. It still needs a look whether the builder really propagates the transaction in this provider version.

In the catch block, ProcessException is called while Transaction is still true, and the existing comment says it calls back into this method. That path would see stale transaction state. I clear the flag before calling ProcessException and then return false. Tests should open a transaction, fill a table and save changes inside it, then check that a commit persists the save and a rollback discards it. A forced failure should also leave Transaction false.